The views in the JSON.GTA.Ali.Views area have piled up using directives for namespaces they no longer use, such as LogisticsNew, AliTranslate, OperationLog and ConnectSitter. They should import only what they use, so that real dependencies are clear and unused modules can be decoupled later.

This file's header imports many namespaces that nothing in it appears to reference. These include JSON.GTA.LogisticsNew.Views, Model, ViewModel and Model.Extensions, as well as JSON.GTA.Logistics.Views, the AliTranslate setting and base entity namespaces, GTA.AliTranslate.API.Views, OperationLog and OperationLog.Model, JSON.GTA.Entity.Infrastructure.Security and JSON.GTA.CaptureData.ConnectSitter. They make the file look tied to the logistics and translation modules when it probably is not. I'm trimming the same kind of leftovers in the sibling Ali view and viewmodel files, and I want one pass across them rather than a piecemeal one.

The catch with using directives is that a removal can break extension-method calls, XAML code-behind types, or names that need a namespace to resolve. GtaFunctions stays reachable because it has its own alias, and JSON.GTA.Utilities, BLL and API.Contract remain. The build is the real check. The project has to compile cleanly with no new unresolved symbols, and runtime behaviour should not change.